The item collection's indexer and ContainsKey behave just like LoadById. A lookup of an id that isn't there quietly gives null and hides a real mistake. The indexer and ContainsKey should work like a dictionary's, and LoadById should stay the lenient lookup for callers that expect misses.

Today the indexer just calls LoadById. That returns null when Data is missing, when the id isn't in Data.data, or when the item is not a TItem. ContainsKey is defined as LoadById(id) != null, so it also returns false for an item that exists but is of another type. Both are soft lookups. Shop and board code that indexes an id it believes must exist gets null, and the failure shows up later as a NullReferenceException far from its cause. I'll make the indexer read Data.data[itemId] directly, so a missing id throws KeyNotFoundException at the lookup. A wrong type still casts to null. ContainsKey becomes a plain presence check on Data.data, guarded against a null Data.

Edge cases follow from this. With Data null, the indexer throws NullReferenceException rather than KeyNotFoundException. ContainsKey now returns true for an id whose item isn't a TItem, while the indexer returns null for it. Any caller that relied on the indexer returning null for a missing id probably needs to switch to LoadById, and I still need to check them. Tests should pin these down: an existing id returns its item, a missing id throws, ContainsKey is true for a present id and false for a missing one and when Data is null, and LoadById still returns null on a miss.